In CameraUtils, the array of allowed ISBN-13 prefixes has a name that reads like a boolean predicate, so the validation code is harder to read than it should be. It should have a plain name that says it is a list of ISBN-13 prefixes. The accepted prefixes and the validation results should stay exactly as they are.

The private static array `IsIsbnPrefix13` holds "978", "979" and "290". The ISBN-13 branch checks it with `Any(it => ar.StartsWith(it))`, and a 13-character candidate whose start matches none of these is rejected before its checksum is computed. The name begins with "Is", which suggests a predicate returning bool. At the call site that makes `IsIsbnPrefix13.Any(...)` read awkwardly, as if it were a method. I want a name that plainly describes a collection, so I am choosing `Isbn13Prefixes`.

This is a rename only. The contents stay the same and the length-13 branch keeps the same condition, so behaviour does not change. The field is private, so nothing outside the class can reference it. Inside the class, the prefix check in that branch is the only use I know of, but I will search the class for any other reference before renaming. No new tests are needed. The existing validation tests should still pass unchanged, including a 13-digit value with a non-matching prefix being rejected.